An AnimationTrigger whose activationType is STARTUP does nothing when the level loads. It fires during Start, before its Animation component and clip settings exist, so the startup animation never plays. The same happens with AnimTrigger. STARTUP animation triggers should play their clip on load.

Right now AnimationTrigger.Start calls base.Start() first. For STARTUP triggers, BaseTrigger.Start runs Trigger and then Do straight away. That happens before the rest of Start resets playAnimation, looks up the Animation component on the target and sets wrap modes such as Loop on blendOnAnimation. So Do runs against an unset animation reference. Also, playAnimation = false runs after Do and probably cancels whatever Do started. AnimTrigger has the same ordering problem: each of its Do calls cross-fades to the next name in animationNames, and that array is built after base.Start().

The fix is to move base.Start() to the end of each override, so that set-up finishes before any startup firing. I could special-case STARTUP inside Do or make the lookup lazy. But that would spread the fix across methods, and it would still leave the playAnimation reset clobbering state, so reordering is cleaner. Non-STARTUP triggers only fire later, so the later base call should not change them, though other subclasses with the same pattern probably need a look. For tests, I place a STARTUP AnimationTrigger targeting a bird with "peck", and a STARTUP AnimTrigger with an "open" clip. After one frame, each should be playing its clip.